When one reader opens a second file, the sample index built for the first file is kept and used for the new one. Also, after rewinding to the start of a file and reading forward again, the sample at the end of the index gets indexed twice. Navigation through samples must stay correct across reopening and rewinding.

Today `InitReader` opens the new stream, seeks to 0 and clears `_fileScanned`, but it leaves `_sampleIndices` and `_currentSampleIndex` alone. Its own comment says so. Any index built for an earlier file therefore survives, and next/previous navigation would seek to offsets that belong to another file. The fix is to clear the list and set the current index to 0 at the same point where `_fileScanned` is reset. Reusing the old list is never valid for a different file, so keeping it has no upside.

The second problem is in the forward-read branch that runs when `_currentSampleIndex` is the last indexed entry and the stream is not yet at its end. That branch calls `CreateDataSample` straight from the current stream position. After a rewind, that position is at or before the recorded `Index` of the current sample. So the sample that is already indexed is parsed again and appended as a new entry.

I'll check whether `Position` is at or below that entry's `Index`. If it is, I seek to the entry's index and consume that sample once without keeping it, then read the real next one. I prefer this to searching `_sampleIndices` for duplicates, because it is cheap and keeps the list append-only. With an empty list, the branch condition compares the index with -1, so it is not entered.

Tests should cover two cases. First, reopening a different file gives a fresh index. Second, reading forward after a rewind adds no duplicate offsets.